When the setup tooling runs under Mono on Unix, FileAccessControlEveryone calls File.GetAccessControl, and ACLs do not exist there. Any install step that opens up a file's permissions therefore breaks off. On Unix the file should become readable and writable by everyone, so those steps finish.

Right now FileAccessControlEveryone gets the file's FileSecurity with File.GetAccessControl and adds a FileSystemAccessRule for the WorldSid. On Windows that works. On Mono running on Unix the ACL APIs are not supported, so the call probably throws, and a caller such as the Example harness that drives install and launch steps fails before the real work starts. The function's purpose is to give everyone access, and on Unix the file mode is the nearest equivalent.

I plan to check Environment.OSVersion.Platform for PlatformID.Unix, call chmod from libc through DllImport with mode 666 octal (Convert.ToInt32("666", 8)), and return early. Windows keeps the ACL path. Mode 666 sets read and write for everyone but no execute, which fits a file. I don't use Mono.Posix, so there is no extra dependency. chmod's return value is ignored, so a failure, such as a missing file, passes silently where the ACL path would probably throw. A test on Unix should check that the mode becomes 0666 and that nothing throws.